When the target folder for an EWS migration cannot be checked or created on the server, the export fails with an unhandled exception and the migration thread dies. Instead, the user should get the error log dialog and the migration should stop cleanly without copying anything.

In the EWS branch, the progress form calls clientEWS.FolderExists on the mailbox root for _NewFoldName. If the folder is missing, it calls CreateFolder. It then assigns ContactsAndCalendarFolder and walks the child nodes of the first tree node through MigrateCheckedNode. Neither call is guarded. If the server rejects the lookup or the creation, for example because something already blocks that name, the exception escapes the migration thread. The user is never told, and the form is left half-finished. I'll wrap both calls in a try/catch, show errorLogList, and return before any node is migrated. That matches how the other failure paths seem to report problems through the error log dialog. I'm deliberately not letting a default newFolder fall through into MigrateCheckedNode, because that would push items into a folder that doesn't exist.

The test for copying with a blocked label already expects error dialogs. It should gain a third copy through this path and assert that three "ErrorDialog" entries are seen. Because the early return can probably close or hide the form before the network-change check runs, the BeginInvoke callback needs to skip that check when progress is no longer visible. The test should also confirm that no .eml files were written.